The serial receive parser keeps the low length byte of an incoming frame in a field called rx_5. The name only says which byte index it came from, not what it holds, so anyone reading the length-assembly or reset code has to work out its meaning from context. The field should get a name that says it holds the low byte of the frame length. The doc comment and every reset site should match. Parsing behaviour must stay exactly as it is, so this is a readability cleanup only.

The receive state machine sits in three static fields plus one more, rx_5. In state 1, when rx_index is 5 the incoming byte goes into rx_5. At index 6, rx_count is built as the new byte shifted left 8 and ORed with rx_5, so rx_5 is the low half of the little-endian payload length. The name ties the field to a buffer position and not to its role. The comment above the declaration has to explain this, and a reader of the overflow check or the frame-complete check still sees a meaningless identifier being cleared.

I'm renaming it to rx_count_low, which pairs it with rx_count, the value it helps build. I'll use a plain rename and not restructure, for example by reading rx_buffer[5] back at index 6. The byte is stored in rx_buffer anyway, but I don't want to touch the parsing logic in a naming cleanup. The field is private static, so the rename should not reach past this class, though I'll search the project for any other use before finishing. There are five places to update: the declaration and its doc comment, the assignment and the read in state 1, and both reset statements, the oversized-frame drop and the completed frame just before DataHandler.

Behaviour does not change. Any existing test that feeds a frame with a known two-byte length, one whose length would exceed the 1024-byte buffer, and two frames back to back should pass unchanged. That confirms the low byte is still combined correctly and still cleared between frames.